The printer spooler helpers are documented unevenly. The public summaries of Spooler's clear methods describe the wait limit by the name of a private constant. Callers cannot see that constant, so the summaries never say how long a job may wait before it is cancelled. The two public fields of SpooleInfo also have no documentation at all. I want every public member here to say plainly what it means, and the wait limit to appear as an actual number in the text callers read. Cancelling must keep working exactly as it does now.

When Clear is called with NewAll false, it splits each queued-job line on spaces and tabs. It needs at least eight parts. It joins parts 3 through 7 and parses them with the "ddd MMM d HH:mm:ss yyyy" pattern under the invariant culture. When the queued time plus OldMinutes is earlier than now, it calls Run("cancel", Parts[0]). OldMinutes is a private constant set to 5 and used only in that condition. Yet the summaries of both Clear and ClearOld point readers to "OldMinutes", a name that is meaningless outside the class. SpooleInfo's IsError and StatusText carry no summaries, which doesn't fit the rest of the project's public surface.

I could make the constant public so the docs can refer to it, but that adds a member to the API just for documentation. I could instead keep the private constant and write "5 minutes" in the summaries, but then the value would live in two places under two forms. Since the constant has a single use, I'll put 5 directly in the condition and write "over 5 minutes" in both summaries. That is just as explicit and drops a name that only confused readers. For the fields, IsError gets "whether the printer can't print" and StatusText gets "the ~Printer… word of the state, or null". I still need to check that the state parsing really leaves StatusText null when no reason matches.

Behaviour must not move. The comparison stays strict, so a job queued exactly five minutes ago is kept. A test should pin down several cases: a job queued six minutes ago is cancelled, one queued four minutes ago is not, and lines with fewer than eight parts or an unparsable date are skipped. It should also check that Clear(true) still cancels everything.